After a draw, returning to the gasha screen should keep the same gasha selected, and tapping its single draw again should charge gems, not a ticket, when the ticket is no longer meant to be used. Today that return trip can leave the wrong state, so the next draw shows or takes the wrong currency.

The existing test already follows the player back to the gasha screen. It checks that the Legend series button shows "9", the number of draws the remaining gems still buy. It stops there and never looks at what happens on the next draw. The returning path probably rebuilds or refreshes the preview. It may reset `showPreviewGashaInfo` to a different gasha, or leave a ticket-draw flag set from before, so `OnClickSingleGasha` opens its confirmation with the ticket count instead of the gem count. I need to find where that state is restored, and not just patch the button label. The screen and the charge should come from the same source of truth.

The test should pin down four things. The previewed gasha is still Legend. The single-draw confirmation reads "所持数：270", the current gem balance. After tapping through the show, gems are at 240. Item 5 stays at 1, proving no ticket was spent.